Under Mono, clicking OK or Cancel in the steel stairs dialog can fail to close it. This happens when some box that does not hold the focus holds a value it refuses, such as a landing depth that no longer fits the step depth. On .NET only the focused box can block the close. The dialog should close here too, so users are not stuck.

Today the dialog cancels a close in Mono whenever any of its boxes refuses validation, focused or not. Only the Load path copes with this. When no normative is stored, Load hooks an inline FormClosing handler that forces ev.Cancel = False for that one deferred close. Ordinary OK and Cancel clicks get no such help, so one stale box elsewhere keeps the dialog open. On .NET only the box with the focus may refuse. A click on OK or Cancel has already taken the focus from that box, and the focused box's own refusal stops the click before the close begins.

So I'll handle FormClosing once for the whole form and always clear e.Cancel. Then I drop the now-redundant inline handler from Load and trim its comment. The tests should pin both sides. OK must close and add one element even when an unfocused landing box refuses. Cancel must stay open while the refusing box holds the focus, and close once the value is corrected.